The payment-reminder form that shows the company name, the bank details, the due date and the amount owed still reaches the shared database and formatting helpers through a member of its own. Neighbouring forms, such as the bank-details view and the new address-search and login windows, call the common helper directly. This form should use the same shared helpers in the same way, so it builds against the current helper setup and stays consistent with the rest of the project. What the user sees must not change: the same labels, values, error reporting and payment page.

Today `frmZalsanixPaymentAlarm` calls everything through `Me.DF`. In `UpdateInfo_Info` that covers the three stored-procedure reads (`USP_Brinetec_Bank_SELECT`, `USP_Company_Info_SELECT`, `USP_Company_SELECT_FOR_RemindSms`), the date and amount formatting (`fnFormatDate`, `fnFormatComma`) and the error report in the Catch block (`fnErrorReportQuariZa`). The routine that opens the payment web view also gets its hash from `Me.DF.fnReturnWebMD5`. Each of these reads `DF` as a member of the form instance.

The rest of the project treats `DF` as the shared helper itself. The bank view now calls `DF.fnGetExecProcSELECT` where it used to call it unqualified. The new zip-road and column-layout windows call `DF.fnGetExecProcSELECT` and `DF.fnGetExecProcScalar` with no instance anywhere. So `DF` is probably a module, or a class with shared members, reached by its type name. Going through `Me.` either depends on a per-form field that duplicates it, or fails to build once that field is gone. I will check whether the form still declares its own `DF` member and remove it if nothing else uses it.

The fix is to drop `Me.` from every `DF` call in this form. I could keep a form-level field pointing at the helper, or import the module and call the routines unqualified, as the bank view used to. A field is one more thing to initialise and keep in step. Unqualified calls hide where the routine lives and could be captured by a same-named member. Writing `DF.` the way the new forms do is the clearest choice and matches the bank view's new form.

The arguments stay exactly as they are, so behaviour should not change. The same connection string, form title and procedure names go to the same routines. The comments still hold. When a query returns several rows, the last row's values are shown. The owed amount is still `PriceService` times the month difference from `LimitDate` to `Now`, plus one. Labels filled before an exception keep their text, because the Catch block only reports the error. The cursor is still reset in Finally. The hash input string and the URL built around it do not change either.

One detail needs a look. Here `fnErrorReportQuariZa` is called with three arguments, the last an empty string. The zip-road window calls it unqualified with two. That suggests the third parameter is optional and that the routine is reachable both ways, but I should confirm that the shared `DF` version takes the three-argument form. I should also search the project for any other `Me.DF` uses, so this form is not the only one converted.

For testing, the form first has to build with no member-access errors on `DF`. Loading it against a test company key should fill `txtCompanyTitle`, `txtLimitDate` (prefixed with "~") and `txtPayPrice` exactly as before. The month arithmetic should be pinned with a fixed case, for example a `LimitDate` of January 31 and a current date of March 1 giving three months, so a 10,000 fee shows 30,000. Forcing a failing query should confirm that the error report still fires and the cursor returns to default. Opening the payment view should produce the same URL as before.